The lightning skill test confirms that the strike pauses every enemy and that the pause lifts later. It never checks what an enemy actually does in that time. A paralysed enemy should shake in place and stay where it is, and it should walk on once released. Without that check, enemies that keep moving during the pause would go unnoticed.

The test right now fills spGauge, drags to cast the lightning and asserts that Lightening(Clone) and MgicRuneEffect(Clone) appear. It then asserts that EnemyContainerController.isPauseAllEnemies is true, waits, and checks that the flag has cleared. A flag is not behaviour: an enemy could keep walking while isPauseAllEnemies reads true. To pin the behaviour down I need a real enemy to watch. So before casting I wait in 0.1 s steps until game.Enemies() is non-empty, and I keep the first one as the walker.

I record its x position just after the cast. Enemies come from the right and walk left, so after the first 1.5 s wait I expect x to stay within 5 units either way. The tolerance is there because the enemy shakes where it stands rather than freezing exactly. After the second 1.5 s wait, once the pause has cleared, x should be below the recorded x minus 5, which proves it walks again. The 5-unit margin is my guess at what separates shaking from walking and may need tuning. I also extend the comment to say the enemies shake where they stand.